The test that checks that the phone programs (PhoneAgent.exe and pWord.exe) get started carries its own polling-and-parsing code for the log those programs write. That code is fragile about line endings and ordering. A maps-menu test now needs the same check, for Google Maps and TomTom. Both tests should get the same reliable wait, read and compare of that log, without copying code. The SMS expectation also has a confusing no-op expression that should be tidied.

Today the test polls `ReadIfThere(log)` for up to 20 seconds. It splits the text on `vbLf` alone, waits for exactly 2 non-empty entries, then sorts with the default comparer. Splitting on `vbLf` leaves a trailing carriage return on each entry if the programs write CRLF, so the comparison could fail for no real reason. Waiting for exactly 2 also keeps polling until the deadline if a third line ever appears. I want one shared helper in the Ui module that both Part5 and the new Part6 maps test can call. It should sleep, re-read the file with `File.ReadAllLines` once it exists (which handles both line endings), stop when there are at least `count` lines or the deadline passes, and sort ordinally so the expected arrays are stable whatever the culture.

Once that helper exists, `ReadIfThere` has no purpose, but I still need to check for any other callers before dropping it. In the SMS outbox assertion, `vbCrLf.Substring(2)` is just an empty string. Removing it leaves the expected text unchanged and makes it easier to read. The tests should pin down the exact sorted program names, and that no message box appears.